The UI panel code carries small bits of clutter that make it harder to read. Several loops copy the loop variable into a throwaway local before using it in animation callbacks. There are unused `using` directives. Some locals have vague names, such as `thisActive` for the button that is losing selection. In this panel, I want the photo-button hide/show loops and the selection change to read clearly, with the unused import gone. Nothing a player sees should change: buttons should still shrink, grow and hide exactly as they do now.

Today, in both the hide loop and the show loop over `listButtons`, each iteration does `var thisPB = pb`. Everything after that goes through `thisPB`: the colour reset, `StopAllCoroutines`, reading the starting scale, and the `playAfterDelay`/`lerpMe` delegates that later set `localScale`, deactivate the object and clear the sprite. The copy is the old defensive idiom against a foreach variable being shared across iterations when a lambda captures it.

That idiom is no longer needed once the compiler gives each foreach iteration its own variable, which C# 5 and later do. The project is probably on such a compiler, because neighbouring panels get the same treatment. Still, this cleanup is only behaviour-preserving if that holds, so I want to confirm the language version the project builds with before relying on it. If it holds, every delayed delegate that captures `pb` still sees its own button, and the copy is noise. I'll use `pb` directly everywhere and leave the surrounding logic alone. That includes the `currentActive == null` branch that snaps buttons to zero and hides them, the random 0 to 0.1 second stagger, the 0.8 versus 1 target for `firstPB`, and the existing `selectItem(pb, pbIndex)` click handler.

`selectItem` is different. There, `thisActive` is not redundant: it holds the old `currentActive` before the field is reassigned to `pb`. The `lerpMe` delegate runs later, and it must animate the old button back to 0.8, not whatever `currentActive` points to by then. So that local has to stay. Only its name is misleading, and `previousActive` says what it actually is. I considered inlining it or reading the field inside the lambda, but that would make the previously active button never shrink and would rescale the new one instead.

For the imports, `using System;` looks unused here. Random is already written as `UnityEngine.Random.Range`, which avoids the ambiguity `System.Random` would cause. Before dropping it, I need to search the file for any remaining unqualified `System` types, such as `Action`, `Math` or `String`. If one turns up, it needs qualifying. The other panels and helpers that get the same tidy-up need the same search for whatever imports they lose.

Edge cases are mostly about timing. A button that is inactive skips the animation entirely and still gets its colour reset; that stays the same. A button whose coroutines are stopped mid-lerp reads its current scale as the new start; that also stays. The ordering in `selectItem` matters most. The old active's colour is set to white and the new one's to the disabled colour, then the reference is captured, then `currentActive` and `currentActiveIndex` are updated. All of that ordering must be preserved.

A test should pin down several things. Hiding with no active item leaves every enabled button at zero scale, inactive, with a null sprite. Hiding with an active item does the same for each button after its delay, which proves each delegate captured its own button rather than the last one. Showing scales `firstPB` to 1 and the rest to 0.8. After `selectItem`, the previously active button ends at 0.8 and the new `currentActive` and `currentActiveIndex` match the arguments.